The Jpegger camera helper's JpeggerCamera method treats a capture as "not a payment" unless the caller says otherwise, and then clears its receipt number. Most captures come from paying out a ticket, so leaving out the argument quietly detaches images from their receipts. A capture should stay tied to its receipt by default, and only callers that say it is not a payment should clear the number. Separately, this class and several sibling helpers each carry their own copy of the same service-call wrapper. Every call in these classes should go through one shared wrapper, with unchanged behaviour.

JpeggerCamera takes a JpeggerCameraCaptureInformation plus two optional flags, isPayment and isAutomatic. When isPayment is false it sets ReceiptNumber to 0. When isAutomatic is false it sets IsManual to 1. It then builds a JpeggerCameraCaptureRequest with the yard id, stores the response in the static JpeggerCameraCaptureResponse property, logs FailureInformation on failure and returns Success. isPayment currently defaults to false, so any caller that passes only the capture data loses its receipt number. That is the wrong default for the common case. I am flipping it to true and rewording the summary: a capture explicitly marked as not a payment is not tied to a receipt. The isAutomatic default stays true.

Flipping the default changes behaviour for every call site that omits the argument. Those calls will now send the receipt number they were given instead of 0. That is the point of the change, but I still need to go through the callers of JpeggerCamera. Any caller that really captures something unrelated to a receipt has to pass isPayment: false explicitly. Callers that already pass the flag are unaffected. JpeggerCameraScan never touches ReceiptNumber and sets IsScan on the request, so it keeps working as before.

The second problem is duplication. This class has a private static Call<T> that wraps new ServiceHelper().Call(expression), casts the result with as T, and falls back to ServiceHelper.PopulateNullResponse<T>(). DispatchHelper has an identical private copy. The general Helper class has one too, also private. The e-mail and certificate helpers inline the same cast-and-fallback pattern by hand. Rather than keep adding copies, I am changing Helper's Call<T> from private to internal, deleting the local wrappers, and routing calls through Helper.Call. That covers the Jpegger capture and scan, the camera list, the reference and reference image, the ticket-head and pack look-ups used to open the multi-viewer, and the shipments-by-id look-up. Helper already lives in the same namespace, so this file needs no new using. Internal is enough because every caller sits in the same client assembly, and it avoids exposing a service plumbing method publicly.

I considered a public method on ServiceHelper that combines the cast and the fallback. That would mean touching a framework-level type for a client-only convenience. Helper's existing method already has exactly the needed shape, so promoting its visibility is the smaller move. The signatures line up: this file's Call<T> constrains T to BaseResponse, as Helper's does. DispatchHelper spells out Service.Contracts.BackOffice.RequestAndResponse.BaseResponse. I should confirm that these all resolve to the same type, and that IBackOfficeService is the same interface everywhere, before relying on type inference.

The null-fallback semantics are what callers depend on. Code like the ticket and pack look-ups reads response.Success immediately, and JpeggerCamera logs FailureInformation, so the shared wrapper must never return null. Helper.Call has the same body as the removed copies, so that contract holds. While editing I will also sweep for usings that become unused. I will keep an eye out for other helpers still doing the manual as/PopulateNullResponse pattern so they can be folded in too.

A test should pin down four things. With the defaults, JpeggerCamera leaves ReceiptNumber untouched and leaves IsManual unchanged. With isPayment set to false, ReceiptNumber becomes 0. With isAutomatic set to false, IsManual becomes 1. When the service returns something that does not cast to the expected response type, Helper.Call yields a populated non-null failure response rather than null, so JpeggerCamera returns false and logs instead of throwing.